The call-out code is hard to read because several local names say the wrong thing. In the sick-leave branch, a variable called `sick` actually holds the scene location's address. In the phone-reminder memo, `calledOut` holds the formatted deadline, not the time of the call. The captain's phone lines have similar problems: `where` holds the whole instruction sentence, and other names are unclear. There is also a cast that does nothing and a few bare numbers where named values belong. I want these cleaned up with no change to behaviour, message text or timings, so future edits don't go wrong because of misleading names.

In `CallOuts`, the sick-leave path reads `location.thisAsAddress` into a local named `sick`. It then uses that address's `name` as `Place`, or falls back to `location.name`. Nothing about it is sick; it is the address of the murder scene. The phone-reminder memo formats `call.Deadline` through `Shifts.Clock` into `calledOut`. That reads like the time the call came in (`CalledAt`), but every memo variant says "by {…}", so it is the deadline. Someone adding a variant could easily reach for `CalledAt` thinking the two matched. I'm renaming these to `sceneAddress` and `deadLabel` so the name says what the value holds.

`WorkSpans` casts `Math.Min(now, Math.Max(c.Deadline, c.AttendedAt + 2f))` to float. `now` is a float and `2f` is a float literal. `Deadline` and `AttendedAt` are probably floats as well. If so, the float overloads of `Math.Max` and `Math.Min` are chosen and the result is already a float, so the cast adds nothing. I'm dropping it rather than switching to `Mathf`, because the surrounding code uses `Math` and a different function would be a real change. If either field turned out to be a double, the tuple would no longer match `(float From, float To)` and the build would fail. So the compiler checks my assumption for me.

The same kind of renaming belongs in the captain's phone text. There, `where` is the full instruction sentence, so I'll call it `instructions`. The fallen-colleague lookup is stored as `asleep`; it should be `fallen`. The captain's location is in `cheres`, which I'll rename to `captainAt`. In the arrests code, the form-check interval of 2 seconds should get a named constant. The goal's pinned `minMaxPriority` of 11 should use `GoalPriority`, which is already the goal's `basePriority`, instead of repeating the number. I need to confirm `GoalPriority` really is 11 so the pinned range doesn't shift. Otherwise the comment's promise that priority stays at `GoalPriority` would quietly break or change meaning.

The edge cases are about keeping everything exactly the same. Every interpolated memo and phone string must come out character-for-character unchanged, including the `{why}` suffix and the "Bring coffee." ending. The sick-leave `Place` fallback when `thisAsAddress` is null stays as it is. The order of checks in the instruction sentence stays the same: on shift, then early start, then end of shift. The other-officer sentence still goes in front of `instructions`, so it reaches every impatience level.

There is little to test in behaviour, since none should change. The build itself checks the `WorkSpans` tuple types. A useful check would feed a fixed call-out through the reminder memo and the captain's phone text and compare the output with what is produced now, across each `Impatience.Level()` value and the fallen-colleague branch. A second check would confirm the form-check interval is still 2 seconds and the goal's min and max priority still equal its base priority.